On the pump house overview, toggling the stopped-pumps view makes the summary show a fresh timestamp even when the last refresh failed, which hides the "last known (offline)" note and presents stale data as live. Separately, the run time override percentage accepts commas as thousands separators, so an entry like "8,5" is quietly read as 85 instead of being rejected. Both mislead the operator. The toggle should keep the last refresh's live or offline status, and comma entries should be refused.

The refresh path keeps the last good _data when a fetch fails and calls Render(fresh != null), so the summary correctly shows the offline note. OnToggleStopped re-renders from cached _data with a hard-coded Render(true), and its own comment admits the summary then gets a fresh timestamp and never the offline note. A failed fetch followed by a toggle flips the page to looking live. I considered refetching on toggle, but the toggle is meant to be a cheap local re-render, and a fetch there would add loading and race concerns. So I remember the outcome in a new field, _lastFetchOk, set right after the fetch, and pass it to Render from the toggle. Before any fetch completes it is false, so a toggle then shows the offline variant, which seems the right default. Whether Render handles a null _data in that case still needs a look.

The override input is parsed with NumberStyles.Number under the invariant culture. That style allows thousands separators, so "8,5" parses as 85 and passes the 1..500 check, while the comment's "80,5" is refused only because it parses as 805. NumberStyles.Float drops the thousands separator (and trailing sign) while keeping whitespace, leading sign and the decimal point; it also admits exponents, which still have to fall in 1..500. Tests should pin the toggle after a failed fetch still showing the offline note, "8,5" rejected, and "80.5" accepted.